The Highlight Cell Values dialog still reaches the underlying classic rule through an older, internal accessor on the conditional-format rule, while the rule type now exposes that same rule through its current accessor. The dialog should read the rule the registration step produces through the current accessor in every branch, so the formatting the user picks is still copied into that rule. This keeps the dialog aligned with the rule API and stops it depending on a name that is probably being phased out. Behaviour when legacy style handling is on must not change.

In this dialog there are several places, one per kind of highlight rule, that follow the same pattern whenever `spread.LegacyBehaviors` lacks the `Style` flag. Each calls `RegisterFormatting(cf)`, then casts `rule.NewCfRuleInternal` to `ClassicCfRule`. If `GetFormatConditions()` on that rule is not null, it calls `ConditionalFormattingUtils.CopyToDifferentialFormat` to write the chosen style into the rule's `Formatting`. Most places pass `formatStyle_orig` and `formatCell_orig`. One branch passes an empty style and `GradientFillEffect.Empty` instead. The first place also has a comment, naming `NewCfRuleInternal`, that explains why registration has to happen first.

The problem is only the accessor. The rule type offers `InnerRule` for the wrapped rule, and the dialog should use it rather than the older internal name. I would rather change every call site than add a shim that forwards one name to the other. A shim keeps two names alive and hides which one is canonical. Wrapping the repeated register, cast and copy sequence in a helper would also be a reasonable cleanup. But it goes beyond what is asked and puts the branch-specific style arguments at risk, so I keep the sequence inline and swap only the property. The explanatory comment has to name `InnerRule` too, or it will point readers at a member the code no longer touches.

What I still need to confirm is that `InnerRule` returns the same object that `RegisterFormatting` creates or updates. The comment says the copy writes into the rule that registration produced. If `InnerRule` were a snapshot, or were filled in lazily at a different moment, the differential format would land in the wrong object and the highlight would silently lose its styling. The hard cast to `ClassicCfRule` is also a risk: if `InnerRule` can return another rule kind for any branch this dialog builds, the cast throws where it used to succeed. I will check the property's definition before relying on it. The ordering must stay the same in every branch, with `RegisterFormatting` first and the read after, because reading before registration could return a stale or null rule.

Nothing else in this file should need to change. The legacy-style path never reads the inner rule, so its behaviour stays as it is. Other callers of `NewCfRuleInternal` elsewhere in the project probably deserve the same treatment, but that is outside this dialog.

A test should apply each supported highlight type through the dialog with legacy style handling off. It should then check that the resulting rule's differential format carries the chosen font and fill, and that the empty-fill branch really ends up with an empty fill. A second case with the `Style` legacy flag on should confirm that no differential format is written, so both paths are pinned down.